Wireless tests miss two regressions. After "wifi_to_wired", nothing checks that a re-plugged device can switch back to wireless. Nothing checks "wifi_disconnect_one" against an adb call that stalls. A hung adb should make the request fail within a bounded time and not freeze the app. After the stall clears, the same disconnect should still succeed.

The command runners in the main form read stdout, and in one case stderr, to the end before calling WaitForExit. The comments say so: the timeout only starts counting once the process closes stdout. So an adb that blocks while holding its pipes open hangs the request indefinitely. The runners are being changed to drain both streams asynchronously while WaitForExit(ms) runs, killing the process on timeout. The tests need to pin that behaviour.

For the stall, I'll hold the stub device's state lock from outside. I'll run flock with sleep 60 on app.DeviceState plus ".lock", which the stub adb probably also locks. I'll give it a second to take the lock, then time "wifi_disconnect_one". The call should return ok false, taking between 9 and 30 seconds. The lower bound shows the timeout really waited rather than failing fast. The upper bound shows it didn't hang. Then I kill the stall and repeat the disconnect, which must report "disconnected 127.0.0.2:37001", so a timed-out call leaves no stuck state. Separately, in the wired round-trip test, I'll re-plug with app.Device() and call "wifi_to_wireless" again. That checks that the connected list becomes exactly 127.0.0.2:5555, so switching back to wired doesn't break a later switch to wireless.